The return form fills several fields wrongly. Both the last-return and first-return cells in table 444 show the same value. The audit-eligibility field can show a leftover value from the earlier lookup. Short identifier strings can crash the character-by-character fill. The rate-wise sales summary includes invoices from the whole financial year, not just the return period. Table 112 row 3 includes an extra row in its total. In table 115, an excess of credit lands in the shortfall row. These need correcting so the generated return matches the data and the form's layout.

The first thing I see is table 444. Row 1 and row 2 of column 4 are both filled from `dtttest.Rows[0][0]`, so whatever the first column of the lookup holds ends up in both cells. Row 1 should show the last return and row 2 the first return. I'll read the values by column name, `nLastRetrun` and `nFirstReturn`, so the mapping is explicit and doesn't depend on column order. I still need to check that the earlier query selects columns with exactly those names, including the odd spelling of `nLastRetrun`. Otherwise the indexer throws.

Right after that, the same `dtttest` gets a second query merged into it, for `nEligiableAudit`. Merge does not drop the rows already there. So `Rows[0]` still points at the row from the previous lookup, and `[0]` reads that row's first column. Field 156 therefore never gets the audit flag. I'll clear the table before the merge and read `nEligiableAudit` by name. Clear keeps the existing columns, and the merge adds the new one. If the second query returns nothing, the count check now correctly skips the field instead of reusing the stale row.

The loop over `i` from 3 to 13 takes one character of `teststr1` per step at offset `i - 3`. It is guarded by `pan != ""`, but `pan` is the character just extracted, not a length check. That guard can't stop `Substring` from running past the end of a string shorter than eleven characters. It also depends on whatever `pan` held before the loop. Guarding on `teststr1.Length > i - 3` bounds each step correctly. A short or empty string then simply leaves the remaining cells alone. I haven't confirmed `teststr1` can never be null, and that is worth a look.

The rate-wise query on `tblSalesWithinInvoice` filters only by code and financial year. So the rows written from row 2 of table 111 include every invoice of the year, not the return period. Adding `sTaxFreePeriod` to the WHERE clause restricts it the same way as the other period-bound queries. I need to confirm that this variable is already built as a valid condition at this point in the method. It gets concatenated raw between `and` and `Group by`, so an empty value would break the SQL.

Table 112 row 3 is commented as showing the sum just written into row 16, but `GetSum(112, 3, 15, 16)` adds row 15 as well. Narrowing the range to 16..16 matches the stated intent. In table 115, the excess-credit branch writes to row 19, and the shortfall branch below also targets row 19. The two outcomes collide in one cell, and whichever runs later wins. The excess belongs in row 18. I'll move it there and update both comments so they describe which row each case fills. The `ndExcetRedit` subtraction into table 101 stays as it is.

Tests should use a lookup row with different last and first return values and check that each lands in its own table 444 cell. They should check that field 156 reflects `nEligiableAudit` and not the prior query's value. They should feed short and empty strings through the character loop without an exception. They should show that out-of-period invoices no longer appear in table 111. They should check that table 112 row 3 equals row 16 alone. Finally, credits of 500 against liabilities of 300 should put 200 in table 115 row 18 and leave row 19 for shortfalls.